The game's end-to-end test suite leaves several gameplay paths unchecked. Nothing confirms that a finished Endless run with score sharing turned on shows up on the online leaderboard under the player's name, or that turning sharing off and confirming removal takes the entry away again. Pickups (coin, clock, extra life, death) and obstacles (walls, puddles) have no coverage either, so a regression in money, lives, stopped time, clearing the field, wall unlocking or critter blocking and slowing would go unnoticed. I want tests that play these paths through the headless driver and check what the player would see.

The existing game tests drive the game through the `Play` helper. They open it, send text commands like "press Play" and "wait 1", then check the screen text. The last test I have in view only checks that, after Skip, pressing Play shows the "[Endless: " control. After that point the suite checks nothing about scores reaching the online board, pickups, or obstacles. These are the paths most likely to break quietly, so I'm adding three facts to `GameTests`.

For the leaderboard test I name the player Cy on first launch. I start Endless, wait until "Game Over", and read the number labelled OverScore. Then I quit to the menu and open Progress. Two pageright actions reach the online board, and I assert it holds "Heading: Cy\nScore: " followed by that score. That pins both the name and the exact value. Next I go to Settings and press ShareScores. That opens a confirmation modal, and I accept it with ResetYes. When I reopen the board, "Heading: Cy" should be gone. I use the real UI flow instead of calling the backend directly, because the modal is exactly the part that could fail to remove the score.

For pickups I use the seeded scavenger start so the run is repeatable, then pick the first card. Driving pickups with real critter drops would be flaky. Instead I get the `World` and call `powerups.SpawnPowerup(...)` for each type at a fixed point, then `Consume()` it. A coin should raise Money by one. A clock should set `TimeStopped`. Life is trickier, because lives may be at their starting value, and I don't want to guess whether there is a cap. So I wait until a critter gets through and Lives drops below 3, then check that a Life pickup adds exactly one. For Death I first make sure `critters.CountActive(true)` is positive, so the assertion means something. After consuming it, the count should be zero.

For obstacles, a wall should not be available before its upgrade, so `SpawnObstacle(ObstacleType.Wall, 0f)` must return false at first. Picking Card2 should grant the Dart Board upgrade, and I check it shows up under the pause menu's Upgrades. Then I resume. This relies on the seed giving that card in that slot, and I should confirm that against the seed before trusting it.

Measuring movement is the hard part. There may be no critter yet, or the one I find may be standing still. So I loop up to 20 times in half-second steps. Each time I pick an active `Critter`, note its x, wait, and stop once it has moved right by some positive amount. That amount becomes my baseline. With `AddGlobalSlow(1f)` applied, the next half second should still show movement, but at most three quarters of the baseline. I put a small lower bound on it so "frozen" doesn't count as "slowed". Finally I place a wall half a unit ahead of the critter, wait 2 seconds, and require it to stay between 2 units behind and 0.2 past its starting x. The tolerance allows for collision jitter and a little backing off.

The menu tests in the other file use `Play.NewPlayer` too, and now use Unity types, so that file needs `using UnityEngine`. I still need to check that the helpers these tests call exist in `Play` or get added there: `Start`, `StartSeeded`, `ScavengerSeed`, `Until`, `Number`, `Find`, and an `Open` that takes no arguments. `Engine.AllObjects` needs the same check.